When the serial link to a unit drops, for example because the unit process ends and comes back on a new pty, the plug-in should reach it again after the port is closed and reopened, the way Disconnect and Connect do. Today nothing confirms that this recovery works.

In the serial tests, a plug-in is started on COM1 against a simulated unit, and a LecomStandard.Read of code 67 on unit 11 is expected to come back as ResultData. What no test covers is a lost line. The unit ends, its pty link in the test directory goes, and a new unit appears on a fresh pty under the same name. If the port keeps the old handle, or reopening does not resolve the link again, every later request probably fails or times out. The user's only remedy is Disconnect followed by Connect.

I'll add a fact that reads once to prove the line works, then kills the unit and waits for it to exit, deletes the COM1 link and starts a new unit. It then calls PortClose and PortOpen on _Control and asks the same Read again, expecting ResultData. Deleting the link before the restart keeps a stale path from being reused. Calling close and open directly, rather than going through the menu commands, keeps the test at the device level. If this fails, the device's open path probably needs a look.